The storm-event and rainfall field-definition code is full of redundant casts such as `(IField)TimeField` and `((FieldBase)TimeField).Name`. They clutter the calls and obscure intent. They should be dropped wherever the declared type already provides the member, with no change in behaviour.

In this storm-event collection, the read-only time column is built by passing `(IField)TimeField` as the field argument and `((FieldBase)TimeField).Name` as the name to `UnitizedDomainFieldDefinition`. The same call already uses `TimeField.DefaultValue`, and the code just before it sets `TimeField.Step`, with no cast. That suggests the declared type of `TimeField` probably exposes `Name` itself and converts implicitly to `IField`. The casts add nothing. The downcast to `FieldBase` is worse, because it ties the call to a concrete class it doesn't need.

I'll pass `TimeField` and `TimeField.Name` directly. That is the same cleanup going into the sibling storm-event collection, the rainfall editor, the dimensionless rainfall collection and the gutter catalog editor, so they should all read alike. The compiler must accept the call without the casts. If `Name` were hidden differently on `FieldBase`, the result would change, so I still need to check that member. There is no new behaviour to pin down. Existing tests should still see the time column with the same name, the same default value and read-only.